The helper that turns a decimal hour value into an "H:MM" string names its parameter decimalStartZeit, as though it only handled start times. That name misleads readers about what the helper accepts. Rename the parameter to something neutral, with no change in behaviour.

The private static helper decimalToTimeString takes a decimal number of hours. It turns the fractional part into minutes with Math.Round((fraction*100)*60/100), pads the minutes with a leading zero when they are below 10, and joins them to Math.Floor of the value with a colon. The parameter is called decimalStartZeit, which ties it to start times. Nothing in the body is specific to start times, and the class also holds a DecimalStartzeit property. Those two near-identical names make the code harder to follow. The clearer fix is a neutral name such as decimalTime. Splitting the helper per use would not help, because the logic is the same either way.

This is a pure rename of a parameter inside a private method. Calls that pass the argument by position stay unchanged, though any call that uses a named argument still needs a look. The arithmetic and the InvariantCulture formatting stay exactly as they are, so behaviour does not change. A test could still pin down the conversion, for example 9.75 giving "9:45", and the zero padding for small minute values.